Zalacznik7's Popraw does nothing today. Stored annexes that have no number, or no record card, stay that way until someone opens each one and saves it in its window. The repair routine should bring every stored annex to the state the window gives it when saved. That is how the KPO cards' Popraw already works.

Today Zalacznik7.Popraw has an empty body. The only place an annex picks up its KEO card is the form's private WykryjKEO. It returns early if any of KEO, KEZSEiE, KEOP or KEOK is already set. Otherwise it looks up xKEO.ZnajdzPoKodzie with the form's session and the national code, then refreshes the KartaEwidencji text. Numbering is also something the save path gives, and the series' GenerujNumer is what fills it. So older records saved without a number or card stay incomplete.

I'll move the card detection onto Zalacznik7 itself and use the object's own Session. The form then just delegates to it and updates its label, so the rule lives in one place and doesn't drift. Popraw opens a UnitOfWork and walks a materialised list of all annexes. It numbers only those with an empty Numer, then detects the card, saves each one and commits once at the end. An annex that already has any of the four cards must keep it. I haven't checked whether GenerujNumer needs anything else from the save path. A test should pin down that existing numbers and cards are preserved, and that an annex missing both gets the next series number and the latest KEO for its code.